Inserting a picture through the media dialog of an image field does not work properly under Mono. The image cannot be read from the interactivity's picture folder, whose path uses backslashes. Where it is read, the size saved with it is wrong. Choosing Insert should put the picture into the field with its real width and height. Saving the screen should write the picture and its size without disturbing the settings after it. Reopening the screen should show the same value, and the media dialog should list the picture and select it. Today only browsing and previewing are checked.

The current test for the image hotspot opens the media dialog from Hotspot Image's browse button and browses the same picture twice. The second browse raises the replace question, which the test answers Yes. It then closes the dialog with Cancel and checks the previewed size, the single gallery entry and the copied file. The step that matters to a user is never exercised: Insert, save and reopen. That step runs the code that builds the field value from the picture, which is in Utils, and under Mono that code breaks in two ways.

The first fault is the path. Utils joins mgstrPicturePath, which the program gives with a trailing backslash, to the file name and passes the result to Image.FromFile. Mono reads no backslash path there, so loading fails. The second fault is the size. The code relies on PictureBoxSizeMode.AutoSize and then reads the PictureBox's Width and Height. Under Mono, AutoSize only takes effect at layout, and a box with no parent keeps its 100 by 50. So even after a successful load, the value would carry 100*50 rather than the image's own size. TextFontSettings loads its background preview with the same kind of FromFile call, so it has the first fault too.

For the path, I replace backslashes with Path.DirectorySeparatorChar at the point of reading. I do not change how mgstrPicturePath is stored, because other code joins onto it with backslashes and I do not want to chase every caller. For the size, I read Image.Width and Image.Height instead of the box's dimensions. I could give the box a parent or force a layout, but the image already knows its size, and that holds on every platform. The value keeps its form of name, width and height joined by asterisks.

The test grows into the full round trip. Inside the media dialog, after the two browses, it raises Click on CmdOk, and the outer answerer expects OK. The editor is then closed with Yes to save. Because of that, the Finally block closes the editor only if it is not yet disposed. Reading the message box text through the private msgbox_text field now sits in a small MessageText helper, so the browse callback stays readable.

The test then parses the saved XML and checks the nodes Hotspot Image, Hotspot ImageWidth and Hotspot ImageHeight for "mars.png", "20" and "10", matching the 20 by 10 bitmap. It also checks Title FontFace for "Arial" and Spot Effects for "1%%$%%0%%$%%0". Those two pin down that writing the picture does not shift or drop the settings stored after it. A missing node yields Nothing, so the comparison fails clearly instead of throwing.

Finally the test reopens the screen. It sets mgstrPicturePath again, because opening probably resets it. It asserts that the field's AttributeValue is "mars.png*20*10". It then opens the media dialog once more and cancels, having captured the gallery's items and selected item. The items should be exactly "mars.png", and that entry should be selected. This covers the path that reloads an existing picture as well as the one that inserts a new one. The reopened editor is closed in its own Finally.